The two-part bulletin board introduction in Town9 has no test coverage. I want a scene test that confirms four things. The first part fades, puts up the barrier and places the player. It clears a stale "opened board" flag and leaves a help notification telling the player to accept the two tasks. The second part does not start early.

Today the test scene setup for Town9 wires up the sewer grate and the bar cutscene, but nothing for the bulletin board. So BulletinBoardCutscene1_Start and BulletinBoardCutscene2_End never run under test. I need to build both cutscenes in the setup, with Lucia's location at (0, 26) and a shared, initially inactive BoardBarrier. BulletinBoardCutscene2Trigger has to require both the BulletinBoardCutscene1 and OpenedBulletinBoard flags. Two places already build a Progress by hand, so I'm pulling that into a small Flag helper rather than copying it again.

The test should set OpenedBulletinBoard to true before the first cutscene. That shows the cutscene resets it and isn't left with stale state. After two seconds it checks that the barrier is active and the player is at (0, 24). Then it reads through the dialogue and checks three things: the cutscene has ended, the flags have changed, and the help notification text matches. Walking into the second trigger right away must not start a cutscene, because the board hasn't been reopened yet.